When a new spec is created from a data file on a system whose path separator is not a backslash, the series file entry keeps the whole directory path. The spec name probably isn't filled in from the file either. Both should follow the file name on any platform, as they do on Windows.

In the spec form, the code that turns tbxData.Text into the series file name finds the last backslash and keeps only what follows it. The handler near the extension check does the same: indx1 is the last dot and indx2 is one past the last backslash. On a system that uses forward slashes, LastIndexOf("\\") returns -1. That makes iPos and indx2 zero, so the full path is kept. The test works around this by setting tbxSpcName to "gdp" by hand and expecting the series block to contain the whole data path. I plan to split on Path.DirectorySeparatorChar in both places so the platform decides. A bare name still gives a position of zero and is returned unchanged.

With that in place, the test should stop setting the spec name. It should check that the series block reads file = "gdp.dat", which pins down that only the file name is kept. I assume the test's data file is named gdp.dat. The regression file still appears as a full path, and that expectation stays as it is.